Changing the workspace leaves diary entries pointing at the wrong place. Every diary gets its directory reset to the user's folder under the new workspace, which drops its own folder name and wrongly moves diaries kept outside the workspace. The diary records also are not saved afterwards. Diaries should keep their folder names, diaries outside the workspace should stay where they are, and the updated locations should survive a restart. The same should hold when a failed switch rolls back to the old workspace.

Right now the workspace switch loops over each user's diaries and calls ReplaceDirectory with dstWorkSpace + "\\" + workspaceFolder + "\\" + user.UsrName + "\\". Every diary ends up with the same directory: the user's root folder. Its own subfolder is lost, and a diary that lived outside the workspace is pulled in as if it had moved. The rollback in the catch block has the same flaw with oldWorkSpace. I plan to rewrite only the workspace prefix of each diary's existing directory, swapping oldWorkSpace + "\\" + workspaceFolder for the destination. The rest of the path stays as it is, and paths without that prefix come through untouched. The rollback does the reverse swap. A plain string Replace is case-sensitive and replaces every occurrence, so odd path casing or a repeated prefix could still slip through. That is worth checking.

The loop only changes diaries in memory, and the switch calls SaveUserData but nothing persists the diaries. So after both the success path and the rollback I will also call UserDialysManager.GetInstance().SaveDialyData(). A test should switch workspaces with one diary inside the workspace and one outside, then check that the inside diary keeps its subfolder under the new root and the outside diary is unchanged. It should do the same for the rollback, and check that the paths still hold after reloading.